The loading-unit report view model no longer builds against the current service and repository contracts. Saving the driver's signature as a station file and confirming the station both call methods whose signatures now take more arguments, and some of its namespace imports are stale. The screen should compile again and behave as before. The signature should still be stored as a LoadingUnitReportSignature file, and the station should still be confirmed only when there are loading units.

The save path first writes the sketch pad image to a temporary ".jpg" file through AttachmentsFactory.CreateTempFile. It then hands that file to CreateStationFileAsync with the station and FileType.LoadingUnitReportSignature. After that, if LoadingUnits.Count is greater than zero, it calls TourDataRepository.SetStationStatusAsync with StationStatus.Confirmed and an empty string, inside a try with a finally. Both of those calls were written for older signatures. CreateStationFileAsync now expects one more argument, and SetStationStatusAsync expects two more, both booleans. Sibling view models are being adjusted the same way, for example LoginAsync now takes a CancellationToken.

The aim is only to fit the new signatures, not to take on new behaviour. So I pass null for the extra file argument and false for both new status flags. I still need to check in the contract definitions that these values really are the neutral defaults. If one of those flags turns on something like a notification or a forced resend, false is right here, but I want to confirm it rather than assume. I am not changing the rest of the flow, and the temp file stays in its using block. I also drop the Contracts.Configuration, Utils.Models and ViewModels.Design imports, since they are probably unused here now; other view models drop the same two XForms ones.

A test should pin down three things. Saving with a signature creates exactly one LoadingUnitReportSignature station file. With at least one loading unit, the station is set to Confirmed with an empty reason. With no loading units, the status call is not made.